Clicking a Scheduler target to open it in the sky atlas fails on machines whose regional settings use a comma as the decimal separator. The RA and Dec in the link come out as "12,5" rather than "12.5", so the atlas gets wrong or unparseable coordinates. The link should always use culture-independent numbers.

The handler converts the target's RightAscension from hours to degrees by multiplying by 15.0. It then builds the sky-atlas URL with ordinary string interpolation of raInDegrees and target.Declination. Interpolation formats doubles with the current culture. Under cultures such as de-DE the decimal point becomes a comma, which breaks the query values the sky-atlas page reads. The name is already escaped with Uri.EscapeDataString, so only the numbers are at fault.

I'll wrap the interpolation in FormattableString.Invariant. That keeps the one-line shape and formats every placeholder with the invariant culture. Calling ToString(CultureInfo.InvariantCulture) on each double would also work, but it is noisier and easy to miss for a future parameter. The equipment ID appended afterward is a Guid and isn't affected by culture. Negative declinations still format with a plain minus sign. A test should set CurrentCulture to de-DE and assert the URL contains ra and dec values with dots. Whether the sky-atlas page parses with the invariant culture probably needs a look too.